The SQL persistence manager has to report whether the portal database can actually be used right now. It should say offline when no database is configured, and also when one is configured but does not answer. Startup and web-farm code read this to decide whether to touch persistence.

The SqlPersistenceManager takes an IDatabaseConfigurationStore and builds a PelvazoDBDataContext from its DbConnectionString. When the configuration is null, Context() throws DatabaseNotConfiguredException. For IsOnline I return false when the store has no configuration. Otherwise I run "SELECT 1" through a fresh context and treat any exception as offline. Having the property throw would be wrong, because callers only want a yes or no. Checking only that a configuration exists would also be wrong, because a configured server that is down must still read as offline.

The test should cover both offline cases in one place, using the existing in-test ConfigurationStore. First it checks the manager with a null configuration. Then it sets a configuration that points at an unreachable endpoint with Connect Timeout=1, so the test fails fast and does not hang. The manager is kept across both checks, because the store is read on each call rather than once at construction.